When custom field groups are read from the PCLaw 2021 legacy XML, the group's Id and Version, and each field's Id and DisplayOrder, always come out empty, even when the XML has values for them. Subject, Description and Type come through fine. These values should be read from the XML so groups and fields keep their source ids, versions and ordering in the migration.

In the group reader and the per-field reader, Subject, Description and Type are taken with InnerText, but Id, Version and DisplayOrder are taken with Value from the node that SelectSingleNode returns. For an element node, Value is always null, because the text lives in a child text node. So those four values are null whether or not the element exists. The defaults the comment refers to then apply every time. I will read them with InnerText, the same way the neighbouring fields are read. Reaching into FirstChild's Value would also work for simple text, but it breaks on empty elements or mixed child nodes and would differ from the rest of the reader.

A missing element still gives null through the null-conditional chain, so the fallback to defaults stays in place. An element that is present but empty now gives an empty string instead of null. I still need to check how Version and DisplayOrder are parsed or used later, because they may treat "" differently from null. A test should feed XML with Id, Version and DisplayOrder values and assert they come through. It should also check that leaving out those elements still gives the defaults, and how an empty element is handled.